The insert-pages test cannot cover a bad "insert after" value. The demo now answers non-numeric input with a modal message box, and the test would hang on it. Tests need a way to dismiss that message so they can check that nothing was saved.

The test helper that drives the demo form already handles modal file dialogs. It starts a WinForms Timer, finds the dialog on a tick, fills in its file name through private FileDialog members and presses the open/save button. When the insert-pages handler refuses text such as "one" with MessageBox.Show and returns, it blocks the test's call to btnIPsave_Click until someone closes the box. So I am adding a sibling helper that does the same with a 100 ms timer. On each tick it looks through Application.OpenForms for a visible form other than the demo form itself, and when it finds one it stops the timer and closes it. That needs System.Linq for Cast and FirstOrDefault.

Whether a MessageBox shows up in OpenForms at all still needs a look, because if it doesn't, the timer will keep firing and the test will block. If that check fails, the fallback is probably to find the box's window by its caption. The helper has to be armed before the click, because the click blocks. If no message ever appears, the timer just keeps ticking. The test should delete the output first and then assert that InsertRefused.pdf does not exist.